Some log fields convert wrongly between raw bytes and text. An RSSI record of type 2 shows a wrong first number. A value typed in the "a/b c" form has its byte after the slash rejected or misread. A PRROUTE_ARRAY entered as a comma-separated list is not read. Every field should round-trip between its display text and its bytes.

When it decodes RSSI_RECORD_TYPE_2, the formatter passes the whole buffer to WirelessConverter.fourBytesBigEdian. Byte 2 is then printed on its own as a signed byte after the separator string, so it also leaks into the first number. I will run the conversion over a slice of the buffer, probably its first two bytes through reduceBuffer(buf, 0, 2). I still need to check that fourBytesBigEdian handles a buffer shorter than four bytes. A test should feed in a known buffer and check that the first number depends only on the leading bytes while buf[2] still shows as negative when its high bit is set.

On the parse side, the text after '/' also holds the space-separated part that the later ' ' split handles. So BinaryText.ParseByte gets something like "12 34" for buf[4]. I will parse only the token before the first space. That needs no special case, because Split returns the whole string when there is no space. For PRROUTE_ARRAY I will split on commas when the value contains one, and on spaces otherwise, so the old input still works. Tokens like ", " may leave spaces behind, so I should check whether the later parsing trims them. Tests should cover both separators and a slash value with and without a trailing part.